The UI tests cannot click a LinkLabel the way a user does, so the Lock Level link on the Meter Parameters window (its warning and unlock path) goes untested. Tests need a way to fire a link's LinkClicked exactly as a real click would.

The test module already has helpers for acting on the UI thread and for waiting on conditions. It has nothing for link labels, because LinkLabel has no PerformClick the way buttons and menu items do. Sending synthetic mouse messages would depend on layout and focus, so I will call the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from link.Links(0). That raises LinkClicked through the control's own path, so any handler wired to it runs. This relies on the label having a first link. A plain single-link label like llbLockLevel should have one, but I should check that it does.

The helper does no thread marshalling of its own. Callers run it on the UI thread. When the click opens a dialog, they go through OnUiLater so the test can still answer the MessageBox. In frmparameters, llbLockLevel_LinkClicked and btnLockLevel_Click also need Handles clauses, or a click reaches nothing. A test should pin down three things. Answering No leaves the form unchanged. Yes reveals btnLockLevel. Clicking that button then makes dataLockLevel editable and enables all three level tabs.